Switching pages is driven by routed commands that the main window, the navigation bars and the history/favourite side tab all raise or bind. Today those commands have no single clear home: the navigation control and the side tab need to raise exactly the command objects the main window binds, or a click does nothing. The menu's commands (page switch, page change, and the page-level ones such as bus select or lock) should live together in one documented place that every part uses, so that any caller switching to a page ID like "SWR:ME:Mode" reliably reaches the main window.

The main window now raises Commands.SwitchPageCommand when it opens the engineering status page at start-up and when a popup delegation brings up its menu page. It raises Commands.ChangePageCommand when a selected ID is pushed into SWR_Main_Nav or eDPM_Main_Nav. Routed commands match their bindings by object identity. That means the navigation control in MMS_Main_Nav_Temp, the History_Favourite_Control side tab and the main window must all use the very same RoutedCommand instances. Otherwise a sub-page button or a history entry fires a command that nobody handles.

I am gathering all the menu commands into one static class, PageCommands, inside the MMS_Master.Commands namespace. It holds SwitchPageCommand, ChangePageCommand, BusSelect, EFXSendActive, Lock, InternalDPMResourceSelect and AllocateeDPMChannel, with SwitchPageCommand and ChangePageCommand documented. Because Commands becomes a namespace, every call in the main window has to be qualified as Commands.PageCommands.SwitchPageCommand or Commands.PageCommands.ChangePageCommand. The arguments and the surrounding logic stay as they are: the full-ME-acquire check, the design-mode guard and the sub-delegation message all remain. I could have kept a flat Commands class and only added members. A namespace with a named class, though, leaves room for other command groups, and it makes the page commands easy to find from the other assembly.

The old definitions still need a look, along with any XAML CommandBindings or x:Static references that point at the former location. Every binder has to move with the raisers, or the handlers quietly stop firing. A test should check that a sub-page click in the nav control, such as ME_Mode under ME in SWR_Main_Nav, reaches the main window's switch handler with "SWR:ME:Mode". It should also check that picking a history item does the same, and that the start-up page is still the engineering status page.